The upgrade-handling code in the player ship class is cluttered with redundant copies. Every loop over `upgrades` copies the loop variable into a second local before using it. The firing code re-reads `upgrades[i]` into another local right after writing the updated entry back. This indirection makes the wreck-spawning, drawing and shooting paths harder to read, and it leaves readers wondering whether the copies matter. I want these paths simplified to use one clear variable each. Behaviour must stay exactly the same: wrecks, sprites and upgrade shots should come out as they do today.

Three places iterate `upgrades` with a loop variable named `_upgrade` and then immediately assign it to `UpgradeEntry u`. These are the wreck spawn at explosion frame 3 and the two draw branches. In the firing code, an entry is read into `updated`, its `shotRefireTimer` is reset to `upgrade.shotRefireDelay`, and it is written back to `upgrades[i]`. Then `upgrades[i]` is read again into `localUpgrade`, and the shot is built from that. None of these copies change anything. The only purpose of `_upgrade` is to hand its value to `u`. `localUpgrade` holds the same values as `updated`, because it was just assigned from it.

The fix is to name the loop variable `u` directly and drop the extra local. In the firing path, the `Bullet` should be built from `updated`. I keep the write back to `upgrades[i]`. `UpgradeEntry` is probably a struct, given the copy-modify-store pattern, so the timer reset has to be stored back or it is lost. Building the shot from `updated` after the store is equivalent, because the store copies `updated` into the list and nothing changes either one in between. I considered using `upgrades[i]` directly for each shot field. I rejected that because it re-reads the list several times and hides that the values come from the entry just updated.

Edge cases are few. The foreach loops only read `u`, so renaming them changes nothing. If `UpgradeEntry` were a class instead, `updated` and `upgrades[i]` would be the same reference anyway, so the firing path still behaves the same. The `shotEffect` null check and `Play()` call keep their current logic. The shot still takes `this.faction`, `this.rotation`, the ship's velocity plus `shotSpeed` along the rotation, and `shotRange`. No other files need to change.

A test should check behaviour rather than structure. After an upgrade fires, its `shotRefireTimer` in `upgrades` should equal `shotRefireDelay`. The spawned bullet should have the upgrade's range, the ship's owner and faction, and a position from `TransformLocalToWorld(relativeLocation)`. When a ship with several upgrades explodes, it should still spawn one wreck per upgrade, with the matching `upgrade`.